This file has a few small readability problems. The private helper that picks spawn waypoints names its parameter `spawntWayPointId`, which is a typo. The loop that updates sticker visibility for every sticker type uses a one-letter variable. The free-practice setup also stores the end time in a temporary variable it never needs. These should read cleanly, with no change to how spawning, stickers or the practice timer behave.

Right now `SetSpawnWayPoint` takes `spawntWayPointId`. It filters `LevelMapInfo.WayPoints` by `Id` and puts the matching positions into `respawnPoints`. An unknown id leaves that array empty. The stray "t" is only a typo, so I'm renaming the parameter to `spawnWayPointId` and using that name in the lambda. It is a private method called by position, so callers are unaffected. Still, I'll search the project to make sure nothing passes the argument by name.

When `type` is `StickerType.None`, the sticker loop goes over every `StickerType` value and sets the visible and guide data entries for each one. Its loop variable `t` becomes `stickerType`, which is clearer.

In the free-practice block, `newTime` is used once. I'm folding it into a direct assignment: `CurrentRoom.EndTime` gets `ServerSettings.UtcNow.AddSeconds(secondsLeft)`. I'm keeping `secondsLeft` because its name and the comment above it document the forty-second window, and inlining that as well would hide the meaning.

None of this changes behaviour, so no test needs new assertions. The existing behaviour is what matters to check: an unknown waypoint id still gives an empty `respawnPoints`, and the room end time is still forty seconds after `ServerSettings.UtcNow`.